The shop screen cannot set itself up when the game runs under the host: its manager looks up each tab's purchase rows by index ("0", "1", …) under the Store, Combo, Boost and Free tab contents. Those rows must exist, in order, so the shop and its tabs open without errors.

The host builds the canvases, including the shop's, then wires the camera's Player field. Nothing guarantees the numbered rows under each tab's "Scroll View/Viewport/Content". ShopScreenManager chains lookups such as FreeScrollRT's Find("6").Find("PriceButton"), so a missing row probably gives a null and stops setup. With freeTabFBimg now taken from row "3", the Free tab needs row "3" present as well. I could guard every lookup in the manager, but that would hide a broken hierarchy and touch many lines. Instead the host should ensure the rows exist, using FindPath with its true flag, which probably creates a path that is missing.

The rows are named by position, one per purchase item, so I need a count per tab: 12 for Store, 6 for Combo, 9 for Boost and 7 for Free. The Free count covers the rows the manager reads, "0" through "6". Store, Combo and Boost still need a look to confirm their item counts. I only ensure the numbered rows. Children such as PriceButton, Icon and Heading2 are still found by name inside each row. A test should open the shop under the host, switch through all four tabs, and check that no lookup fails, including the Free tab's "3"/Icon.